UpdateSound in BackgroundAudioController carries leftover clutter: it copies its duration argument into a local and computes a delay that nothing appears to use, which likely triggers an unused-variable warning. The method should be tidied so readers aren't misled, with no change in how the music fades.

Right now UpdateSound takes `_duration`, cancels any running TweenAction and TweenSilentAction, and then copies `_duration` into a local `duration`. It also computes `delay` as `_duration` when Enable is set and 0 otherwise. As far as I can tell, the rest of the method only uses `duration`, `volumeTo` and `SilentVolumeTo`, so `delay` is dead. It suggests a staggered fade that never happens. The copy exists only to work around the underscore name. I still need to check the rest of the method body to confirm nothing reads `delay` before I drop it.

The simplest fix is to name the parameter `duration` directly and delete both locals. That way every existing use of `duration` further down keeps compiling unchanged. I'm not wiring `delay` into the tweens, because that would change audible behaviour. Callers that pass the argument by position are unaffected. Any caller using the named argument `_duration:` would break, so I need to search for that. A quick check should confirm that toggling Enable still fades both volumes over the same duration as before.